The CustomAxisData bounds still use the enum's old MAX terminator, but the project's enums now end in Length. This code should bound by the current terminator so it builds and keeps covering every custom axis up to the end of the enum.

Right now Initialize walks CustomAxis from None while Type is less than CustomAxis.MAX, filling Lookup at each index. CheckStatusForKeyBind returns early when Type is at or below None or at or above MAX, and only then indexes Lookup. The project's enums, such as RaceType and PlanetType, now end in a Length member, and the same rename is being applied to CustomAxisInternal, Expansion, NodeBuildingType and AndorPartyType. CustomAxis probably ends in Length the same way, so MAX is the stale name and both uses here need to follow it.

I keep the meaning exactly as it is and only swap the terminator. Initialize still starts at None and stops one short of the terminator. The early return still rejects None, the terminator and anything past it. Lookup has to be sized to at least the terminator's int value. The comments still say "MAX", so they are worth aligning with the new name. A test should check that after Initialize every index from None up to one below CustomAxis.Length holds an entry. It should also check that CheckStatusForKeyBind returns without touching Lookup when given None or Length.